On a fresh save, the boss event gets queued only after the screens and HUD are already set up. So the map screen finds no scheduled boss to resume on a first start. Also, the screens' waits on the data should get one frame with the data ready before they are set up and hidden. A first-start player should get a boss event scheduled from the beginning.

Right now the startup coroutine waits in a loop, yielding until the data is loaded. It then initializes localization, calls ScreenManager.instance.Initialize and HudManager.instance.Initialize, and only later, next to TradeService.QueueForTrade, calls BossEventService.instance.QueueForBossEvent(false). The map screen probably resumes the saved boss schedule during its setup. On a first start bossState.bossSpawnTime is still DateTime.MinValue at that point, so there is nothing to resume. The later queue call also runs for every save, even one that already has a boss scheduled.

I'll move the queue call ahead of the screen setup. I'll guard it on bossSpawnTime == DateTime.MinValue so that an existing schedule is left for the map screen to resume rather than being queued again. I'll also add one extra frame after the data is ready, so whatever in the screens waits on the data can move on before the screens are set up and hidden. A test should check that a first start ends with a boss spawn time set and no exception. It should also check that a save with a spawn time keeps it.